Two reports show people who do not belong in them. The inactive publishers list still includes a publisher who has been transferred to another congregation, even though that person is no longer ours to follow up. The congregation analysis marks a publisher as irregular simply because they have no reports for months before they started service. Someone who began mid-year and has reported every month since should not be flagged. Both reports should count only the people, and the months, that actually apply to us.

Today InactivePublisherListService keeps any publisher that is not deleted and is either marked inactive or picked up by InactivePublisherDetector. Being transferred plays no part in that filter, so a publisher moved to inactive and then transferred stays on the list. The fix is a plain `!p.IsTransferred` guard next to `!p.IsDeleted`. Adding it to the filter is simpler than clearing the inactive flag when a transfer happens, and it also covers people whom only the detector would flag.

In CoVisitProjectionService a member is irregular if any month offset from 0 to windowLast lacks a Participated record. A publisher whose service start month falls partway through the year therefore has empty early months and is flagged. I plan to take the card's bounds and skip offsets where ServiceMonthGating.IsOutsideService reports the month as outside service. Trimming the range start would handle only the start month. Reusing the gating helper also respects whatever end bound it tracks. Months inside service with no record are still irregular.

The tests need to pin down both cases. In the inactive test I add "Ewa Kos", move her to inactive, transfer her, and the existing assertions on the list should not include her. In the analysis test I add "Ewa Kos" to group 2 with service starting at month 3 and Participated from there on. The test then checks that group 2's Irregular list holds exactly "Celina Wrona" and "Dawid Sowa" and leaves her out. It also checks "Anna Nowak" in the first group, so the existing irregular detection stays covered.